The live comment client hardcodes its fallback service address, and its message parser tests against a bare number for the chat-text message kind. Both values should come from shared, named definitions, so the default endpoint and message kinds stay consistent across the codebase and are easier to read.

Right now the CompanionLiveCommentClient constructor falls back to a literal URL string when no baseUrl is passed. The parser only accepts a message when the root is an object, "Type" is a number that reads as Int32 and equals the literal 2, and "Data" is an object. Both literals repeat knowledge that probably already sits in shared definitions: CompanionLiveOptions.BaseUrl for the endpoint and a MessageType enum with a ChatText member. Other files change nothing, so I'm assuming both already exist. I need to check that MessageType.ChatText really has the value 2, and that CompanionLiveOptions.BaseUrl holds the same address the client uses today. Otherwise the client's behaviour changes without anyone noticing.

I keep the int comparison and cast the enum, rather than parsing "Type" into the enum. That keeps the TryGetInt32 guard and the rejection of unknown kinds exactly as they are. Tests should pin two things: a payload with Type 2 and an object Data is accepted while other numbers are rejected, and a client built with a null baseUrl ends up with the expected BaseAddress.